If a user saves a configuration with an unreachable server address, the app ends on the error page. The way back from there has to let them reset the configuration. After resetting, the welcome page with sign-in should appear again, not the error page. The tests also need to tap the configuration entry by its visible label, "Konfigurationen ändern", rather than an anonymous tap area.

The test reaches the configuration today by tapping "(tap area: StackLayout)", which says nothing about what the user sees. It also only checks that a saved address survives a restart, and then cancels. It never covers what happens when the saved address is wrong. The error page the app then lands on seems to offer "Konfigurationen ändern" as its way out. That path should lead to "Zurücksetzen" and give back a working start. Otherwise a user who typed a bad URL can get stuck on "Der Server ist nicht erreichbar." I tap the labelled entry in all three places the test opens the configuration. That way the test follows the same visible element on the welcome page and on the error page.

The extended test types the unreachable address over the current entry, taps "Ändern", waits for the error text, opens the configuration from the error page and taps "Zurücksetzen". It should then pin down two things. The welcome page comes back, and after the start news is closed "Anmelden" is offered and no ExceptionPage remains. The last check guards against the reset falling back to the bad address or to the error page again. Whether the app code behind the error page's configuration link already resets this way still needs a look.